In the intersection-safety check of HandleEqualIntersection, two local angle variables have names that say little about what they hold. One is the signed angle from this vehicle's heading to the direction of another vehicle, and it is used to decide whether that vehicle is on the left or the right. The other is the heading angle of a vehicle already on the intersection, and it is used to skip the vehicle being followed. The names should describe their meaning so the left/right and follow logic is easier to read and maintain. Behaviour must stay exactly the same.

determineIfIntersectionIsSafe declares sawAngle and gotAngle next to otherDistance and signedAngle. sawAngle is the signed angle between belief.Vehicle.Heading and the normalized vector from this vehicle's front location to the other vehicle's front location. In other words, it is the bearing of the other vehicle relative to my heading. Together with signedAngle, which compares the two headings, it decides whether another vehicle approaching roughly perpendicular is on my left (sawAngle < 0) or on my right (sawAngle > 0). gotAngle holds the signed angle between other.Heading and my heading for each vehicle in nearestOnIntersection. A vehicle matching nearestVehicleInFront is skipped when that angle lies strictly between -45 and 45.

The names "saw" and "got" tell a reader nothing, and that is the whole problem. Someone reading the left/right checks has to work back through the GetSignedAngle call to see that the value is a direction to the other car, not a heading difference. I am renaming sawAngle to angleToOther, which names the bearing toward the other vehicle. I am renaming gotAngle to otherAngle, which names the other vehicle's heading relative to mine. I considered reusing signedAngle in the intersection loop, since it is computed the same way. That would tie two separate checks to one shared variable and muddy things further, so I am keeping them separate and only renaming.

No logic changes. The GetSignedAngle arguments, the -100/-80 and 80/100 bounds, the sign tests on the bearing, the !other.IsOnIntersection conditions, and the ±45 skip window all stay exactly as they are. The variables are locals declared at the top of the method, so every use is inside this method: the declarations, the assignment and two comparisons in the left/right block, and the assignment and comparisons in the nearestOnIntersection loop. I need to update all of them so nothing still refers to the old names and the code compiles.

Since this is a pure rename, the existing behaviour is what a test should hold fixed. One case places a perpendicular vehicle on the left and checks it becomes nearestLeftOther. Another places one on the right and checks it becomes nearestRightOther. A third puts the followed vehicle on the intersection heading within 45 degrees and checks it is ignored. All three results should be identical before and after.